In GetRptConfig, the byte list that collects the repeat configuration is named only `x`, so a reader cannot tell what it holds. It should have a descriptive name that says it is the repeat config being built. Behaviour and the returned bytes must stay exactly the same.

GetRptConfig makes an empty byte list. It computes the repeat offset register value with CalcRepeatOffsetReg and appends what FunctionHandler.HandleRptReg returns for repeatCount, delayTime / 20 and that value, then returns the list. The list is called `x`, which says nothing about its contents, while `value` next to it is at least tied to its source. I'm renaming it to rptConfig to match the method name. The other DPS file is getting the same kind of cleanup, with `index` becoming maxChannel and `value` becoming channelMask, so this keeps the naming consistent.

This is a local rename only. The integer division of delayTime by 20 keeps dropping the remainder, as the existing comment says, and the call order and return value do not change. No callers are affected because the signature is untouched. A test that already checks GetRptConfig output for some inputs, for example a delay of 100 giving a step count of 5, should pass unchanged.